The CharacterAI script is hard to read because many locals have placeholder or misleading names: temp arrays called chtmp, a loop counter called tmpcnt, a layer mask called tmp, a hit count called Fnum, a chosen-item variable called ItemTmp, a parent transform called m_parent01, an index called JyunninCheck, and locals with the m_ prefix that the class otherwise uses for fields. Please give these locals names that say what they hold, so the AI logic can be followed and maintained more easily. Behaviour must stay exactly the same; this is a readability cleanup only.

Much of CharacterAI reads fine at the logic level, but the locals obscure it. When the character says goodbye, both in the Goto branch and in the ChangeAisatsu_AfterSchool action, it picks a random string from an array named chtmp and assigns it to m_chatEvent.str_Aisatu. The chair-room check walks PatrolPoint with a counter named tmpcnt. AlertCol builds a layer mask into tmp and stores the OverlapSphereNonAlloc result in Fnum. The sit and sleep object searches track the closest candidate in JyunninCheck, even though the variable next to it is already called nearestDistance. None of these names tells the reader what the value means.

Some names mislead as well as fail to inform. In both trigger-enter and trigger-exit handling, the component fetched from the other collider is stored in a local called m_CharacterAI. The m_ prefix is how this class marks its members (m_Agent, m_chatEvent, m_CapsuleCollider, m_Inventory), so a reader easily assumes the character is calling OnTriggerEnterSmall or OnTriggerExitSmall on itself. It is actually the other character's AI, so otherAI fits. Likewise m_parent01 in the patrol code is a local holding the grandparent transform of the current GameObjects entry, which then gets moved to one of the SchoolItagakiManager.Instance.ItagakiPos positions. itagakiParent says that directly. ItemTmp in the attack path is the item for itemTypes[0], so firstItem.

I am keeping this strictly to renaming locals. The code also invites bigger changes. The goodbye array is duplicated and could become a shared field. The sit and sleep searches are nearly identical and could share a helper. The six position checks could become a table. Each of those changes structure and needs its own review, so I leave them alone. The generated code after renaming has to be identical. Fields, parameters, method signatures and log strings stay unchanged. In AlertCol I name the mask Mask because the sit and sleep searches already use that name for the same kind of value. I use hitCount for the overlap result in all three places so the three functions read alike.

The real risk is name collisions. C# rejects a local that reuses a name from an enclosing local scope, so I need to confirm nothing in the method around the chair-room loop already declares i. I also need to check that otherAI, itagakiParent, firstItem, byeWords, nearestIndex and hitCount are not already declared further up in their methods. In AlertCol the parameters are radius and LayerName, and the existing locals are MemoryLayer, hitCount and i, so Mask does not clash. I also want to make sure nothing refers to the old names from outside their scope. They are all locals, so the compiler would catch any stray reference.

No other file should need to change. Every renamed identifier is declared and used inside a single method body. None is public or serialized, so Unity inspector data and other scripts are unaffected. The rand local in the goodbye code keeps its name. It is already clear and leaving it limits churn.

For verification, the project has to compile cleanly. That is the main guard for a rename-only change because any missed usage or collision fails the build. Beyond that, the behaviour checks a test would cover stay unchanged: goodbye text is always one of the four strings, the nearest sittable chair or sleepable bed is still the one returned, AlertCol still only hits the requested layer, and other characters still receive the small trigger enter and exit calls. A quick play-through of after-school goodbyes and sitting is a reasonable sanity check alongside the build.